When the debtor setting and the debtor-letter setting are both 2, building the invoice's debtor section crashes if the header values list has too few entries. The missing value should be skipped and the rest of the document should still render, so an incomplete header no longer stops invoice generation.

In the branch where ls4set.FactorDebtor == 2 and ls4set.FactorDebtorLetter == 2, the code appends to sbdr a piece built from lsH[17], wrapped with FormatFontText(fnts[3], …), followed by lsF[17]. Both values go through PersianDateHelper.FormatNumberByLanguage and sit between lookup strings. Nothing checks that lsH has an element at index 17. When the header list comes back shorter, for example from older or partial data, the indexer throws and the whole document build fails. The other branches don't touch index 17, so only this combination of settings breaks.

I'll put the append inside a check that lsH.Count > 17, so the debtor line is left out instead of failing. I only check lsH because it is the list that varies. I'm assuming lsF is fixed-size, but I still need to confirm that. A test should use both settings at 2: a short lsH should produce output without that segment, and a full lsH should produce the same text as today.